When the disk list is rebuilt against the open sheets, items whose pictures are not read yet are dropped, along with backs and stitch pieces on those pictures. Their frames just aren't known yet, so this loses the user's work. Such references should be kept until the picture is read.

Right now `Back` keeps a frame reference only when `unread` does not report its scan, its sheet is among the open `sheets`, and its index lies within that sheet's `Frames`. A scan reported unread therefore fails on the first test and the reference is thrown away. Since `Alive` also goes through `Back`, stitch pieces on an unread picture are pruned too. That check is backwards: an unread scan has no sheet yet, so we cannot judge its index and should not discard anything.

I'll make unread an early acceptance. The reference survives if `unread` says true, or else if the sheet is open and the index is in range. Because `&&` binds tighter than `||`, the whole or-expression needs parentheses before the `? r : null`. When `unread` is null, the behaviour falls back to requiring an open sheet, as before. A test should pin down several cases: an item fronted on an unread picture is kept, an item on a picture that is neither open nor unread is dropped, and an out-of-range back on an open sheet is still stripped.